Our generated message classes describe each field with an `XmlManagedMsg.Fdef`, and the field identifier is passed as an unsigned literal such as `5559150U`. The lookup code next to those descriptors tests the same identifiers as plain signed integers. The field-definition type is being aligned on one signed integer form for identifiers, and these classes should build cleanly against it. Every identifier should be written the same way wherever it appears. Field names, primitive types, numeric values and the repeated and other flags must not change, so serialization and field lookup keep working exactly as before.

In this file, each message class has two places that build `XmlManagedMsg.Fdef` instances. The first is the per-field lookup, which switches on `fieldId % 10` and then tests equality, for example `fieldId == 5559150`. The second is `getAllFields()`, which builds a list of every descriptor. Both pass the identifier to the constructor with a `U` suffix, so the argument is a `uint`. The equality checks right beside them use unsuffixed literals. The file therefore already treats the same identifier as signed in one place and unsigned in another.

The need comes from the field-definition type settling on a signed integer identifier. Other generated classes in the project are dropping the `U` or `u` suffix in the same way, so the intended parameter type is probably `int`. The constructor signature itself still needs a look to confirm this. If the parameter is `int`, a `uint` literal will not convert to it implicitly, and every one of these constructor calls would stop compiling. Even if the old overload still exists, matching the literal to the parameter removes one signed/unsigned mismatch.

I could add a `uint` overload to `Fdef` or wrap each argument in a cast. I would rather not. An overload keeps two representations of the same concept alive, and casts only add noise to code that is regenerated in bulk. Writing the literal in the same form as the `fieldId ==` comparisons is the smallest and most consistent option. It also matches what the sibling classes are doing.

Overflow is the edge case to check. A literal that does not fit in a signed 32-bit integer would change meaning, or fail to compile, once the suffix is gone. The largest identifier in this file is 15400967, so every value stays the same. Everything else in each call has to stay untouched: the names, the `PrimitiveType` values, and the booleans. That covers `jobId` staying `Int64`, `accounts` keeping `true` in the fourth argument because it is the repeated list, and `error` staying a non-repeated `Message`. The explanatory comments stay where they are. The order of entries in `getAllFields()` is also worth preserving, in case something downstream depends on it.

This is not a change to one file only. Every generated class that constructs an `Fdef` with an unsigned literal needs the same edit. Some of those classes use a lowercase `u`, which is easy to miss in a search for `U`. I also want to check that the generator templates emit the unsuffixed form; otherwise the next regeneration brings the suffix back. Other code that builds these descriptors, or reads their identifier as `uint`, still needs a look as well.

A test should build the project and then, for each message class, check that every descriptor from `getAllFields()` has a matching descriptor from the per-field lookup. Matching means the same name, the same primitive type, the same identifier and the same flags. The test should also check that an identifier with no field still returns null. Checking a repeated field, a nested non-repeated message and the `Int64` field would cover the variations that appear in this file.